Two 3-D FEA windows rotate the camera on a right-button drag and zoom it with the mouse wheel, and each window carries its own copy of that code. The copies can drift apart, and a fix in one window will not reach the other. Both windows should turn and zoom in exactly the same way as they do today, with the arithmetic written once so that later tuning changes both views together.

Right now the right-button mouse-move handler in this form and the one in the other 3-D window are identical. Each takes the delta from _LastMouse and lowers CamXAngle by d.X times 0.01. Each raises CamYAngle by d.Y times 0.01 and clamps it to the range -1.5 to 1.5. The two PreviewMouseWheel handlers are also the same: they multiply CamDistance by 0.9 when Delta is positive and by 1.1 otherwise, then clamp the result to SL_DISTANCE's Minimum and Maximum. Nothing is broken yet. The problem is that the same logic lives in two places.

I plan to move that arithmetic into two public static methods on Fea_Form, TurnCamera and ZoomCamera, and have both windows call them. They will take the view model explicitly, since Fea_ViewModel is what holds the camera state. ZoomCamera will also take the distance slider, because the zoom clamp comes from that window's own slider limits, not from a constant. I could instead hard-code the bounds or move them into the view model. Either would change behaviour if the two sliders differ, so passing the Slider in keeps each window's range exactly as it is.

The event plumbing stays in each handler, so the window itself still does the Is3D and RightButton guards, the _LastMouse update and e.Handled. A test, or at least a check, should confirm that a drag still turns the camera in the same direction and that the Y angle never goes past ±1.5. It should also confirm that the wheel zooms in on a positive delta and never moves beyond the slider's range.